The edit-flag and send-mode enums in the data object libraries now use one shared, readable naming scheme: Registered, Appended, Modified and Deleted for edit flags, and None, Ifax, IPAddressFax and the like for send modes. The old names such as Setting, Insert, Delete, NONE, NETWORKFAX_MODE and IFAX_MODE are gone. The V345-to-V711 speed-dial (CAbbr) converter still refers to the old names, so it no longer builds against the current libraries. It needs to build again and keep choosing the same records and the same send modes as before.

In this converter, the move logic does two scans. First it walks destList from intStartIndex and records the index of each V4 entry whose EditFlag is Setting or Delete; those are the slots it may overwrite. Then it walks the V345 sourceList and takes entries flagged Setting, Insert or Delete, and each one fills the next recorded slot. Separately, IsEnableSendMode asks the source for WhatIsMySendMode() and returns false for NONE, NETWORKFAX_MODE and IFAX_MODE, true for anything else. All of these references name enum members that no longer exist, so this file stops compiling.

The fix is to map each old member onto its renamed counterpart. For edit flags I map Setting to Registered, Insert to Appended and Delete to Deleted, on both the V4 side and the V345 side. For send modes I map NONE to None, IFAX_MODE to Ifax and NETWORKFAX_MODE to IPAddressFax. That last pairing is the one I want to double-check against the enum definition, because the spelling changes more than the others. I am deliberately not rethinking which flags qualify or which modes are excluded. This is a rename, and the selection rules and the default-true branch of the switch should come out exactly as they are.

Other converters follow the same pattern and need the same treatment. The V34toV40 and V66s-to-V711 address converters, and whatever else in the project still uses old members, have to be updated. Each library has its own enum, so the mapping has to be checked per library rather than copied across. In particular, a name that meant one state in V345 may correspond to a differently named state in another version's enum.

A test should pin down the behaviour rather than the names. For MoveCollection, build a destList with a mix of flags from intStartIndex onward and check that only Registered and Deleted entries are chosen as slots, in ascending order. It should also check that only Registered, Appended and Deleted sources are consumed. For IsEnableSendMode, check that it returns false for None, IPAddressFax and Ifax, and true for a representative other mode.